The GeoDb wrapper classes call into Module1 and their own private teardown helpers through names like bos, bor, boq, bop, boo, bon, bou, bpe and bpf. These names say nothing about what they do, so anyone reading the OEM initialization, the name properties, the symbology construction or the dispose paths has to open each helper to learn its purpose. This slows reviews and invites mistakes. I want these helpers to carry descriptive names that state their role, with no change to behavior, so the wrapper code reads plainly.

Right now the OEM wrapper's Initialize switches on the requested OEMVersion and calls Module1.bos with the matching OEM_VERSION. The default case falls back to MidaLia. Initialized compares Module1.bor() with zero, Version casts Module1.boq(), and MobileName, CorporateName and ShortName build strings from the char pointers that bop, boo and bon return. Symbology construction calls Module1.bou with the allocated memory and the database handle narrowed to int. The two Dispose paths call private helpers: bpe in the table-temp class and bpf in the symbology holder. The logic is fine. The only problem is that none of these names says what the method does.

I'm renaming rather than adding descriptive wrappers next to the short names. Wrappers would leave two names for each operation and keep the short ones alive. The helpers are few and their meaning is plain from their bodies. bos stores the version and sets the initialized flag, so it becomes SetOEMVersion. bor becomes IsOEMInitialized, boq becomes GetOEMVersion, and bop, boo and bon become GetOEMMobileName, GetOEMCorporateName and GetOEMShortName. bou constructs a symbology in place, so it becomes ConstructSymbology. Both private teardown helpers become ReleaseNative. They live in different classes, so sharing the name causes no conflict.

The Module1 definitions and the two partial-class helpers must be renamed at the same time, or the build breaks. Every call site stays the same apart from the name, including the int narrowing of ipDbase and its comment, the try/finally around base.Dispose(true), and the MidaLia default. I still need to search the project for any other callers of the old names, since a leftover one would fail to compile.

No behavior should change, so tests should pin down the existing results. After Initialize, Initialized should be true. Version should match the requested OEM, and an unknown value should fall back to MidaLia. The three name properties should return the same strings as before. Disposing the symbology holder should still release its native state, and its helper should still return early when _symbology is null.